The settlement study window still refers to the app core facade and the UI window identifiers inconsistently. Some calls spell out the full App.Main.AppCore path, and the settlement page is referenced through a bare UIs name that no longer resolves cleanly alongside the wider reorganisation of command and UI names across the hotfix code. The window should build against the current layout without any change in behaviour. That means proxy registration and removal, hiding the settlement page, and the follow-up notifications all keep working exactly as before.

Today the window mixes two styles. OnInitData registers StudyWindowProxy, and cleanup removes it, through the full App.Main.AppCore.Facade path. The close path sends "homelandholidaycmds_open_all_settlement_check" the same way. Elsewhere the same file already uses the short AppCore.UI. The settlement page is hidden with UIs.WndSettlementStudyPage in two places: the empty-words early exit and the normal close. Sibling files, such as the unit exam mediator, are moving to Main.UIs for window ids. So the bare UIs here probably now binds ambiguously or to the wrong type. I qualify it as Main.UIs rather than spelling out the full namespace, to match those files.

For the facade I use the short AppCore form that the file already relies on for AppCore.UI, instead of keeping the long path. The file already resolves AppCore for AppCore.UI, so the same name should reach Facade too, though I still need to check that it is the same AppCore everywhere. Behaviour must not move. In both exits the window hides before it sends "_segmentsettlementcmds_close_settlement_study_window". On the normal path the open-all-settlement-check notification still goes out between those two steps. The proxy name string "StudyWindowProxy" stays as it is. There is little to unit test beyond a build. A smoke check should show that opening the window with no words closes it immediately, and that finishing a study closes the page and triggers the checks.